The test base class for the shop system gives a fresh database per test and a way to call form handlers, but nothing for setting up data. The new tests for selling, member discounts, statistics and passwords each need members at a given level with a balance, and services with a price under a category. They also need to drive search boxes the way a cashier does. Without shared setup, every test repeats fragile inserts. Make these setups one-liners.

Today the base class copies in a test database and deletes it in Dispose. It offers Field to reach a form's private controls and Invoke to call its private handlers. Every test that needs a member or a priced service would have to build the model objects itself, fill in the pinyin code, look up the new row's id, and top up the balance. The sell and service pages search by that pinyin and charge against the balance and the level's discount, so a half-built row quietly breaks the test.

I want three protected static helpers on the base class. The member helper adds an M_User through B_User, with its PYCode from ChinaToSpell.GetSpellStringLower, so a lookup by the typed letters finds it. It reads the new UserId with DbHelperOleDb.GetMaxID and, only when the amount is above zero, credits it through kk.AddUserMoney with "充值". That is probably the way a real recharge is recorded. The service helper adds a category row and then a product row, with RootId pointing at that category and ProductJM set from pinyin, and returns the product's Id. Going through the BLL rather than raw SQL keeps the rows shaped as the app writes them. GetMaxID is fine here only because the assembly already disables test parallelization, and each test has its own database file.

The third helper sets a named TextBox and calls its "_KeyPress" handler with a carriage return. It relies on forms naming that handler after the box, which I still need to check on each form that uses it. The tests then pin down that a member picked by pinyin gets the right balance and discount after a sale.